When a bomb explosion hits an Enemy-tagged object, it only works if that enemy carries the one specific DestroyScript component. Enemies that use a different destroy script get no effect and probably cause a null-reference error. Any enemy with any kind of destroy script should play its effect and then leave as usual.

Right now BombExplosion's trigger handler checks for ENEMY_TAG and then calls GetComponent<DestroyScript>().PlayEffect() directly. If an enemy carries a different destroy behaviour, GetComponent returns null and the call throws. After that, pooled enemies go through PutMeInPool.die and everything else drops to the else branch, which the comment says just deactivates the object. The real problem is that the lookup is tied to one concrete class when all it needs is "something that can play an effect."

I'll look the component up by the PlayEffectInterface contract instead of the class. Any destroy script that implements it then works, and the pooling branch stays as it is. I'd rather not chain concrete-type checks. That grows with every new script. The rule still holds that an Enemy-tagged object needs some implementer, and I'll update the comment to say so. I still need to check that DestroyScript and the other destroy scripts implement the interface. A test should show that a bomb hitting an enemy with a non-DestroyScript implementer plays its effect and is pooled or deactivated.